The procedural room script, like its neighbours that merge meshes and lay out leaves, is written in a dense style. It uses one-line ifs and loops without braces, chained ternaries, object initializers and a LINQ projection. This makes the room setup and spawning logic hard to read, step through in a debugger and review. It also clashes with the braced, statement-per-line style wanted across the project's gameplay scripts. I want this code rewritten into that explicit style, without LINQ, while every room still behaves exactly as it does now: the same spawning, door points, activation and map updates.

`ProceduralRoom` does its real work in `SetRoom`. It builds the `EnviermentRoom` with an initializer and spawns the exit prefab with a single-line if unless this is the boss room. It returns early for non-master clients in a networked room, picks a loot count through a ternary, and loops to spawn loot and enemies with unbraced bodies. `Spawn` chooses between a Photon scene-object instantiate and a plain `Instantiate` in one ternary. `RandomPoint` squeezes its vector into a wrapped return. `Check` fetches the `MapMenu` through a null-conditional ternary. `GetPointsExit` is the only LINQ use in the file, a `Select(...).ToArray()` over `doors`. Nothing here is broken; the problem is that this density makes breakpoints awkward and hides the branch structure.

My approach is purely mechanical: every if and loop gets braces, and every ternary that picks between two calls becomes an if/else. Initializers become plain assignments after construction. `GetPointsExit` becomes a preallocated `Vector3` array filled by index, which lets me drop `using System.Linq` from the file. I could keep LINQ and only add braces, but the projection is trivial. A loop makes the allocation explicit and removes the one reason for the import. I leave the small guard clauses, such as the early return for non-master clients and `if (isOpened) return;`, as they are, because they already read clearly.

I need to preserve semantics, so I am checking each rewrite. The loot count still defaults to zero and only calls `countLoot.GetInt()` when `lootPrefs` is non-empty, so an empty array still never reaches `Random.Range(0, 0)`. In `Spawn`, the networked path is still taken only when `folder` is non-null and `PhotonNetwork.inRoom`, so the exit prefab, passed with a null folder, still goes through local `Instantiate`. In `Check`, `GetComponentInChildren<MapMenu>(true)` is still only called when `Core.hud` is non-null, and `ActiveNearRoom` still runs regardless. The `RandomPoint` split into `x` and `z` keeps the same expressions and order of `Random.Range` calls (x first), so seeded generation should not shift. `GetPointsExit` keeps the order of `doors`, which come from `GetComponentsInChildren`.

The same cleanup is happening in the mesh-merging component and in `Leaf`, and there is one spot that is not purely cosmetic. The `Leaf(int, int, Point)` constructor currently chains to `Leaf(RoomContainer)`. Inlining it to assign `roomContainer` directly is only equivalent if that other constructor does nothing beyond the assignment, and I still need to look at its body before relying on that. In the hall code, `hall` now starts as `new Rectangle()` before its fields are set. Whether `Rectangle` is a class or a struct, both branches assign every field the initializer used to set, so the result should match.

I also need to think about edge cases that survive unchanged. `GetPointsExit` and `OpenFakeDoors` both assume `doors` has been filled by `SetRoom`. If they run earlier, they fail just as they do now, and I am not changing that contract. Because `GetComponentsInChildren` returns an empty array rather than null, a room with no doors yields an empty point array either way.

For tests, I want to pin down behaviour rather than style. `GetPointsExit` should return one point per door, in door order, with matching positions. A room config with an empty `lootPrefs` should spawn no loot and never sample `countLoot`. With a fixed `Random` seed, `RandomPoint` should produce the same sequence as before. Entering a room with `Core.hud` null should still open the doors and activate nearby rooms without throwing.